The holder for a managed MarineLineFormatter_t has no defined behaviour for explicit dispose versus finalization, and callers cannot reach the held object through member access (operator->). It should dispose and empty itself on Dispose, only let go of the object when finalized, and expose the object, in line with the other handle holders.

Right now the holder's finalizer calls Dispose(false), but the class itself says nothing about what an explicit dispose or a finalize does to mHandle. Sibling holders such as the DrivingDirectionsLineFormatter_t and Font ones are getting the same pair of hooks at the same time. I write OnDispose to call Reset with a typed null, cast to bc.MarineLineFormatter_t so the right overload is chosen. That call should dispose the held formatter and leave the holder empty. OnFinalize only sets mHandle to null. The formatter is a managed object with its own finalization, so touching it from our finalizer would be wrong.

I also add op_MemberSelection, which returns mHandle, so callers can do member access the way they would with operator->. It returns null when the holder is empty. The Dispose(bool) code that calls these hooks probably needs a look to check that the names line up. A test should check three things. Explicit dispose disposes the formatter and leaves the holder empty. Finalization drops the reference without disposing. Member access returns the held instance.